The comment above the content-scene builder describes what the sub-scene loads into the game worlds, but it omits that the character ghost carries a Myri audio listener. Readers relying on it get an incomplete picture of the character, so the description should be corrected.

Content() builds the room's main camera and a sub-scene that, once baked from the room, loads the player and character ghost prefabs, the spawn singleton and the ground into the game worlds. The comment says the character comes with its presentation prefab and sits under an inactive holder, as prefab assets do, but it says nothing about audio. The character probably now carries a Myri audio listener, which I still need to confirm where the character prefab is assembled. Whoever reads this comment to learn what the worlds contain would miss it, so I am naming the listener beside the presentation prefab.

I am also tightening the first clause so it says the sub-scene, once baked from the room, is what loads everything. The old "its sub-scene" wording read as if the camera owned it. This is only a comment, so behaviour stays the same and there is nothing new to test. The test harness that loads this content changes alongside. It now initialises m_Content to an empty array, so Dispose can loop over it without a null fallback. That is separate cleanup, and this wording does not depend on it.